Order papers built from order-server place orders lose the customer's phone number. Only togo orders without a phone get a value, which is the orderer's name; every other order gets an empty phone even when a number was sent. The number should appear on the paper.

The phone for the DeliveryAppOrderPaper is set with a single ternary. If placeOrder.customer_phone is null or empty and getOrderTypeSub reports Togo, it takes placeOrder.name. In every other case it falls back to string.Empty. So a delivery order, or a togo order that does carry a phone, loses its number, and staff cannot call the customer. The comment above it even describes this dropping as the behaviour.

The fix is small. I keep the togo-without-phone branch as it is and change only the fallback to placeOrder.customer_phone. I also rewrite the comment to match. When customer_phone is empty on a non-togo order, the phone becomes that empty string or null rather than string.Empty. Whatever reads the phone on the paper probably needs a check that it handles null. A test should pin down three cases: a togo order with no phone gets the name, a togo order with a phone keeps it, and a non-togo order with a phone keeps it.